The about control's setup code builds a measured text object for the label and then never uses it. This dead work clutters the constructor and draws compiler or analyzer warnings. The unused measurement should go, and the label and layout should behave exactly as they do now.

Right now the about control sizes the first grid column and row from imageAbout, falling back to 400 by 200 when there is no image. It then builds a FormattedText from the label string, using labelAbout's font family, style, weight, stretch and size with a black brush, and assigns the label to labelAbout.Content. Nothing reads the FormattedText afterwards. It probably dates from a plan to size the grid to the text that was never finished. So I'll just delete it rather than start using it for layout. Using it would change how the dialog looks, and that is not what this cleanup is for.

The constructor has no side effects that depend on that object, so removing it is behaviour-neutral. The using directives for globalization or media brushes may become unused elsewhere in the file, and that still needs a check. A test only needs to confirm that labelAbout.Content equals the passed label and that the grid sizes still follow the image, or 400 by 200 without one.